The shared editor enums have been renamed: AlgorithmType and AlgorithmFieldType, plus several others used across the editors module. The algorithm code editor still refers to the old member names, so it no longer lines up with the shared definitions and the module does not build.

The editor should use the current names and keep its existing behaviour. ST algorithms load as ST. LD, FBD and unrecognised Other algorithms fall into the one graphical bucket. Other with language CXX or Lua is recognised. Text edits are still published as the algorithm's code field.

Today the editor publishes document changes with UpdateField(AlgorithmFieldType.Text, …), both when the document is modified and after the header and footer templates are assembled. When it loads an algorithm it sets Type from the item's runtime class. ST gives AlgorithmType.St. LD, FBD and Other all give AlgorithmType.Ld. Other is then narrowed to Cpp when the language is "CXX" and to Lua when it is "Lua", and both comparisons ignore case. Those member names come from the shared enums, which now expose Code, ST, FBD and CPP. Other parts of the module are moving to the new names in the same pass, for example InterfaceEntryType, DocumentType.Code and AlgorithmType.Lua for newly created algorithms.

I treat this as a pure rename and keep the mapping as it is. AlgorithmType.Ld goes to AlgorithmType.FBD for all three graphical branches, so LD, FBD and unknown Other still land in the same bucket. It is tempting to split LD from FBD now that the target is literally named FBD. I hold back, because the enum offers no separate ladder member for me to rely on, and that would change how LD algorithms are shown. The language checks on Other keep their case-insensitive comparison and their order: a "Lua" match still overrides the FBD default, and "CXX" maps to CPP. The existing comment above the FBD branch still speaks of "Ld", so I should give it a second look for wording.

A test should load an ST, an LD, an FBD and three Other algorithms, with languages "cxx", "LUA" and something unrecognised. It should assert the resulting types: ST, FBD, FBD, CPP, Lua and FBD. It should also check that an edit and a fresh load from template both publish under AlgorithmFieldType.Code with the full document text, and that IsModified is reset afterwards.